The product-photo export returns the same photo row more than once when the change repository holds several entries for the same filter and table with different change types, such as an insert and then an update. Each photo that has pending changes should come back exactly once. The page-size limit should also count distinct changed records, not change-type variants, so that pages are neither duplicated nor short.

Right now the `LJ_ETL_REPOSITORIO` subquery filters on `TABELA == "PRODUTOS_FOTO"`, creation time at or before `dtHrLeituraRepositorio`, and `VERSAO`. It orders by `ID`, then groups by `FILTRO`, `ID_ETL_TIPO` and `TABELA`, and applies `Take(Take)`. The join only matches on `FiltroRep` and `TabelaRep`. So a filter that has entries of two change types produces two grouped rows. Each of those rows matches the same `entity0`, which duplicates the photo in the output. Each duplicate also takes up a slot in `Take`, so fewer distinct photos fit on a page.

The fix is to group by `FILTRO` and `TABELA` only and drop `ID_ETL_TIPO` from the projection. Nothing downstream reads it, because the result selector returns `entity0`. I could add a `Distinct` after the join instead, but that would still let duplicates eat into `Take`. Other business objects probably use the same repository-join pattern and need the same grouping change. A nearby comment that describes grouping by change type would then be wrong and should be updated. A test should seed one photo with two repository entries of different `ID_ETL_TIPO` and assert that the photo comes back once. It should also check that `Take` limits the number of distinct keys.